Catchments that use the Generic unit hydrograph method never get their generic unit hydrograph loaded. Meanwhile, catchments using the SCS method get a generic hydrograph header built for them. Generic catchments should load their referenced generic unit hydrograph, and other methods should not.

The loader builds a DataHeader of type FRMHYDGUH from the referenced "GenericUnitHydrographType_GenericUnitHydrographID". It only does this when CatchmentDataLoaderCache.UnitHydrographMethodType for the catchment returns a particular method, and right now that method is UnitHydrographMethodTypeEnum.Scs. That is the wrong enum member. A catchment set to Generic falls through and gets null, so its hydrograph is skipped. An SCS catchment asks for a generic hydrograph reference that probably isn't meaningful for it. The comment above the check repeats the same mistake.

The fix is to compare against Generic and to correct the comment so it says the same thing. The header construction itself stays as it is. A test should check that a Generic catchment yields a non-null header carrying the referenced ID and label, and that an SCS catchment yields null. I still need to look at whether the SCS path gets its data from another loader.